In the CMU wall dimension box, pressing the decimal key again once a value already has a point, such as "12.5", wipes the entry and replaces it with "0.". Typing a second decimal on a real number should not discard what the user entered. Only the empty or placeholder cases should reset to "0.".

In the key handler for DimValue, an OemPeriod or Decimal key press replaces the text with "0." in three cases: the text contains the infinity symbol, the text contains ".", or there is a selection. The middle check is too broad. Any value that already holds a point, like "3.25", trips it, so a stray second press destroys the number. The reset is only wanted when the box holds nothing useful, and a lone "." is the one such case. I'll narrow the check to DimValue.Text equal to "." and leave the infinity and selection branches as they are. I'll also update the comment to say "holds only the '.'".

I still need to look at what happens next for a value like "12.5". Probably the keystroke goes on to default handling, or is suppressed elsewhere, and I need to confirm that a second point can't be inserted into the number. Tests should cover these cases: "12.5" plus a decimal keeps the value; "." becomes "0." with the caret at the end; infinity still becomes "0."; and a selection still resets.